In the built battle scenes, two popups are present but dead. The gorgeous event's request 7 is meant to show its mission popup as the members' window closes, but the popup is only an inactive object with no labels and no close button. The battle can never continue past it. The top menu's attribute-chart button does nothing either. It should pause the battle, keep the chart's back button hidden, and resume on close. Both popups need to open, show their content, and close so play goes on.

At the moment the battle's popupMission is set from Inactive("PopupMission", main). That is a bare, inactive object with no title or message labels and nothing that calls back into the battle, so when the gorgeous event's request 7 tries to show it, there is nothing to scale in and nothing to press. PopupAttribute is in a similar state. It is only looked up by Obj for panMain's popupPanelList, and no ButtonAttribute on the top menu is wired to open it.

For the mission I'll build it with ScalePopup, the same helper that already makes PopupCrystal. I give it LabelTitle and LabelMsg1 to LabelMsg3, and wire a ButtonClose to main's "OnPressMissionClose". For the chart I'll add a ButtonAttribute on top that calls "openAttributeWindow" and make PopupAttribute through ScalePopup under popups. It gets a ButtonBack child, which the chart should keep hidden, and a ButtonClose wired to "closeAttributeWindow". The attribute object then has to replace the plain Obj lookup in popupPanelList. Otherwise the list would point at a separate object, or a second one would be created. Reusing ScalePopup instead of hand-placing labels keeps the scaling behaviour the scripts probably expect.

The tests should pin down the following. For the chart: after a card tap, opening it keeps the turn timer above 9 s, disables the next card's collider, logs no enemy attack, and leaves ButtonBack unfound. Closing it removes the popup and lets the enemies attack. For request 7: closing the members' window scales the mission to one, LabelMsg1 reads "【条件】", and closing the mission leaves the next attack free to post.